The event news code in this file still reads event quest groups and quests through the old static EventQuestDataRepository. The rest of the project is moving its data repositories behind the shared DB access point; card data and localization lookups already go through it. This file should do the same, so event news titles, content and scroll data come from the same loaded data as everything else.

In this file there are two places that reach event quest data. The first fills in an event news item's title and content when its link target is an event quest group. The second builds the scroll data in GetEventQuestScrollData, and it collects every EventQuestData whose Group matches the link. Both places check EventQuestGroupDatas with ContainsKey and then index into it directly through the static EventQuestDataRepository. Other code is already moving to DB-qualified repositories, such as DB.CardDataRepository and ZenviRen.Data.DB.LocalizationDataRepository. EventQuestGroupData is also getting a constructor that builds from raw data. Together these suggest that the loaded instance will live under DB. If the static access stays, these lookups could read a repository that is empty or stale.

I only change the qualifier, to DB.EventQuestDataRepository, at every access: the two ContainsKey checks, the two index lookups and the EventQuestDatas query. Doing it everywhere keeps the check and the read pointed at the same object. I leave LocalizationDataRepository.TranslateText in this file alone. Whether it should also go through DB still needs a look, because the other file shows only TargetLanguage being moved. A test should load event quest data through DB, then confirm that a news item linked to a group gets its title from that group's TitleKey, and that the scroll data counts only that group's quests.